The main window's code-behind is hard to read. Control fields carry names that don't match the XAML elements they hold. For example, SearchMenuItem holds the VOLUME item and PinnedCheckBox holds POWER. A catalog call is named just A, and the volume key handler is called OnCancelKeydown. The fields, handlers and preview call should take names that say what they are, so maintainers stop misreading them. Behaviour should stay the same.

Right now InitializeComponent binds controls to fields whose names describe something else. TrayContextMenu holds CONTEXTMENU_MAIN, SettingsMenuItem holds FOREVER, AboutMenuItem holds AUTO_PITCH, SearchMenuItem holds VOLUME, and CheckBoxMenuItem holds SETTINGS. The doc comment even warns that field names differ from the XAML names. In the handler partial, both the slider release and the throttled Left/Right key path call GetCatalog()?.A(false), which says nothing about what it does. The key handler is named OnCancelKeydown, though it is really the volume-key reaction. I'll rename each field: MainContextMenu, PowerMenuItem, AutoPitchSwitch, VolumeMenuItem, SoundPacksMenuItem, PowerCheckBox and so on. I'll rename A to PlayPreview and OnCancelKeydown to OnVolumeKeydown, and I'll drop the now-false line from the comment.

The names are interdependent. SettingsMenuItem currently refers to FOREVER and will now refer to SETTINGS, so every use of it needs checking, not just find-replace. The field declarations, InitializeComponent, the constructor's event wiring and the navigation handler all change together. Renaming A also means changing the catalog class, and any other callers probably need a look. I'll also shorten the fully qualified Avalonia.Input event-arg types, which assumes a using for that namespace is present. I'll fix the stray triple-slash comment. Arrow navigation in MainContextMenu must still stop at either end without wrapping. A quick check should confirm that volume preview still fires on slider release and after throttled arrow keys.